Reading CashDro types from the stored listing depends on the machine's regional settings. On a PC whose decimal separator is a dot, an amount such as "0.50" is read as 50. Amounts should read the same on every machine, whatever its culture.

Today the loop over the listing splits each entry on ';' and then on '|'. The third field is the amount. It swaps '.' for ',' and then calls Double.Parse with the current culture. That only works where ',' is the decimal separator. Under a '.' culture the comma is taken as a group separator, so "0.50" turns into "0,50" and parses as 50. The stored values always come with a '.', so the right fix is to parse them with CultureInfo.InvariantCulture and drop the character swap. The other choice would be to detect the current separator and replace toward it, but that still ties parsing to the machine and is easy to get wrong. That needs a System.Globalization using.

The same swap-then-parse pattern turns up in the article, stock and history managers, and those should get the same treatment. Other spots probably remain and still need a look. A test should run the parse under both a fr-FR and an en-US current culture and check that "0.50" yields 0.5 in each. It should also cover an integer value such as "2".